On the nurses' intake/output entry page, each row of the entries grid can only be shown. A row cannot be removed, and the page does not record whether a row is being edited. The row's hidden values also need to come back reliably on postback, so that save validation works from what the user actually posted and not from a fresh database read. Each row should keep its out-total, balance and remarks display. It should also carry an edit marker and end with a delete icon, tooltip "Delete Item", that raises a delete command for that row.

In this partial of the page class, the builder for control 190 creates a data-bound literal and wires its DataBinding to a handler named __DataBind__control190. The repeater's item template builder, control 143, also has to be provided. Together these lay out one grid row: the cells from control 144 through 153, the hidden fields, the cells from 175 onward, and the closing cell with the out total, the in/out balance and the remarks. I need to supply both the row template and that binding handler. The handler fills slot 0 from "OutTotal", slot 1 from "ItemInOutBal" and slot 2 from "Remarks", each through a late-bound index on Container.DataItem, so the row renders those values as before.

The rows need two new things. The first is a HiddenField with ID "hdnIsEdit" whose Value is bound to the row's "IsEdit" column, so client script and the postback can tell which rows were touched. The second is an ImageButton "imgbtnDelete" with ImageUrl "../Img/Delete.png", CommandName "DeleteRow" and ToolTip "Delete Item", placed after the hidden field and just before the literal that closes the td and tr. The delete button has no data binding, because the repeater item it sits in already identifies the row when the command reaches the repeater.

The per-row hidden fields are the harder part. The code-behind now keeps a DataTable, dtInOutEntry, built from the posted rows or as the rows were last bound. Its RowPostedFields table pairs each hidden field id, such as "hdnItemId", "hdnDBSerialNo" and "hidOutTotal", with a column, and it sits beside RowHiddenFieldBindings. I could give each hidden field its own builder and DataBinding method, as control 191 does. But then the ids would live in two places, and the code that reads the post could drift from the code that renders the row. So in the template I call this.AddRowHiddenFields(__ctrl) at the point where those fields belong, between control 153 and control 175, and let the code-behind create them from its table. That call adds straight to the container rather than through the parser accessor, so I still need to confirm it appends in order and does not disturb the parsed siblings that follow.

There are some edge cases. Convert.ToString turns a null or DBNull IsEdit into an empty string, which is acceptable. If the bound table lacks an "IsEdit", "Remarks", "ItemInOutBal" or "OutTotal" column, though, the late-bound lookup on a DataRowView probably throws. Every table bound to this repeater, including the one rebuilt from the post, must carry those columns. Also, AddRowHiddenFields runs inside the template builder on every instantiation, so the controls it adds must keep the same ids and order across postbacks, or ViewState and the posted values will not line up.

Other parts have to change with this. The code-behind needs a repeater ItemCommand path for "DeleteRow". For a row that already has a DbSerialNo it should probably mark ItemCancel rather than drop the row. The footer entry fields feed new rows, and those rows should start with a sensible IsEdit value. The page declaration in the other generated part also changes to implement the session and handler interfaces.

A test should render a row and check several things: hdnIsEdit carries the row's IsEdit value; the three literal slots show OutTotal, ItemInOutBal and Remarks; and the delete button posts CommandName "DeleteRow" for the right item. It should also check that the hidden field ids produced for a row match the ids the save path reads back, and that a round trip through the post rebuilds the same DataTable values.